The component's errors surface in tests and to callers under the unclear type name ibq41ao. Callers should be able to catch failures under a readable exception type that still carries the numeric error code and message, such as 602 or 805. Then error handling reads clearly and matches what users catch.

Today these tests assert Assert.Throws<ibq41ao> and then read the status through q() and the text through Message. Examples are 602 with "different file" when a second company file is opened, and 805 when a duplicate name comes back as host status 3100. The name ibq41ao tells a reader nothing, and user code that catches it reads the same way. I want the thrown type to be ComponentException, so every assertion here and in the sibling test files switches to that name. That includes the casts of exceptions taken through Record.Exception. The codes and message checks stay as they are.

Renaming the type is better than adding a readable subclass beside it. With two types, callers would have to choose between them, and code catching the old name would behave differently from code catching the new one. Whatever throws and defines the type has to move with it, and the library side still needs a look. The tests should pin down that the concrete thrown type is ComponentException and that q() still returns the mapped codes.